The air calibration region should show the gas ultrasonic calibration screen for gas ultrasonic devices on a live connection. It is tied to old connection-type and device-group values that no longer match how devices are classified, so the right devices don't reliably get the screen.

Right now the view factory returns null unless `_modbusService.ConnectionType` is `ConnectionTypeEnum.Serial`. It then switches on the connected device's group code and resolves `GasUltraSonicView` only for `UsplusM` and `UsplusGo`. The rest of the module refers to the gas ultrasonic family under several names: `GasUltrasonicGroup`, `AirUltraSonic` and `UltraSonicGas`. Those checks are being moved onto a single `DeviceGroupEnum.GasUltraSonic`. The live connection is expressed as `ConnectionTypeEnum.OnLine`. So I gate on `OnLine`, and I collapse the two per-model cases into one `GasUltraSonic` case rather than listing individual models again. Every other group still falls through to null.

The same move touches other places. `PercentCalc` and the header selection in the view model compare against `GasUltraSonic`. The register map uses `Calibration_Method`. `GetDeviceWorkMode` reads `SystemMode` and falls back to `Operating` when the read fails. The comment above the connection check still says serial, so it probably needs rewording to match the new gate. A test should pin down that `OnLine` plus `GasUltraSonic` resolves `GasUltraSonicView`. It should also check that any other connection type or device group yields null.